The `ScriptLanguage` and `VariableType` enum members don't follow the usual .NET PascalCase naming. Some are all-lowercase, such as `vbscript` and `javascript`. Others are upper snake case, such as `JAVASCRIPT` and `NUMERIC_CALCULATION`. Call sites even spell the same language differently. I want these members to use consistent PascalCase names throughout the business layer so the code reads uniformly and matches .NET conventions, with no change in evaluation behaviour.

`ScriptEvaluatorBase` compares its `scriptLanguage` argument against `ScriptLanguage.vbscript` and `ScriptLanguage.javascript`. It uses these to reject unsupported languages, to choose between loading the VBScript helper functions and setting up the `mshtml` document for JavaScript, and to pick the "var " prefix for variable declarations. Elsewhere the report template code builds a `ScriptEvaluator` with `ScriptLanguage.JAVASCRIPT` and tests `VariableType.NUMERIC_CALCULATION`. The problem is purely naming: the members use mixed casing styles rather than .NET conventions. The fix is to rename the members to `VbScript`, `JavaScript` and `NumericCalculation` and update every reference. `JavaScriptEvaluator`'s base call and the report template evaluation code change in the same pass, and any other users of these enums need a look too.

A rename alone keeps the integer values and control flow identical. It does change the enum's string form, though. The "Invalid script language: {0}" message formats `scriptLanguage`, so its text will read differently. Anything that persists, parses or compares these names as strings probably needs checking before I call the change behaviour-neutral. Tests should pin down three things. The constructor accepts `VbScript` and `JavaScript` and rejects other values. VBScript evaluation still loads the helper functions. JavaScript variable injection still uses the "var " prefix.